In the form for moving an assignment to another space, choosing a space outside the origin's service wipes the remembered destination, even though the form still shows the old one. Choosing a free space after an occupied one also keeps the earlier occupant as the destination assignment. The remembered destination and its occupant should always match the space actually chosen.

Right now I write the result of PLA_ServicioPlaza.BuscarPlaza straight into _PlazaDestino and then return when it is null. A space outside the origin's service therefore leaves _PlazaDestino null while the form keeps showing the previous destination, so whatever reads the field next sees nothing selected. Separately, _AsignacionDestino is only assigned when PLA_PlazaAsignada returns a non-zero id. Picking an occupied space and then a free one leaves the first occupant attached to the second space.

I'll look the space up into a local and assign _PlazaDestino only after the null check, which matches what the existing comment promises. I'll set _AsignacionDestino to null before the idAsignacion check so it always belongs to the current space. Tests should cover two cases. An occupied space followed by a free one should leave AsignacionDestino null. A valid destination followed by a space from another service should keep the earlier PlazaDestino and AsignacionDestino. I should probably also check that the code reading _AsignacionDestino handles null.